The canvas-resizing block in TakeScreenshotScaled is hard to read. Its local variables have opaque names like `cssize` and `delta1new`, which hide what they hold: the canvas's current rect size and the amount it must grow to fit the target resolution. Rename them so the scaling logic explains itself to the next person who touches it. Screenshot output must not change at all.

When the CanvasScaler is in ScaleWithScreenSize mode, this block reads the RectTransform's current rect size. It then computes how much the canvas must grow to match the target aspect ratio at `referenceHeight`, and spreads that grow across offsetMin and offsetMax according to the pivot. The names get in the way. `cssize` is the canvas size, and `delta1new` is the size grow. The grow is first set from the raw width and height, then overwritten at once with the reference-height version. I'm renaming them `canvasSize` and `sizeGrow` to match the surrounding comment, which already talks about "the grow" being split around the pivot.

This is purely a rename and I'm keeping it to that. The redundant first assignment to the grow vector is odd and could be dropped. The "DELTA: " debug log could be reworded too. But the second of those would change log output, and I'd rather not mix either into a readability pass. The log text stays the same, and only the variable it prints is renamed. Both names are locals inside this if-block, so nothing else in the file needs updating. It's worth checking that no other local in the method is already called `canvasSize` or `sizeGrow`. No new test is needed, but an existing capture at a non-screen resolution should produce identical canvas offsets and the same logged delta before and after.